The request grid keeps a hidden column called "index" that holds the identifier of the mail message behind each row. The name suggests a row position, not the server-side message identifier, so anyone reading or extending the code can easily treat it as a position in the list and act on the wrong message. I'd like the column, both its field and its grid name, to say plainly that it holds the IMAP UID of the message. Its header should read "UID". Nothing should change for the user: the column stays hidden and read-only.

The form declares a `DataGridViewTextBoxColumn` field named `index`. It is created in the layout setup and added first to `grid.Columns`, ahead of `Request` and the `Process` button column. Its HeaderText and Name are both "index", and it is ReadOnly and not Visible. The name is the problem. The value is probably the IMAP UID used to fetch or act on a message when the user clicks Process. "index" invites confusion with the row index that `grid_CellClick` already receives through its event args, and with a message sequence number, which shifts whenever messages are expunged.

I'll rename the field and the column's Name to reflect the IMAP UID and set the header to "UID". The first-column position stays, as do ReadOnly and the hidden state, so nothing in the UI changes. I'm renaming the existing column instead of adding a second one so no row ever has two slots that could disagree. The Name string matters as much as the field. Any code that reads cells by column name, such as `Cells["index"]`, would compile fine after a field-only rename and then fail at runtime. So I need to search the rest of this file, and probably `grid_CellClick` and wherever rows are filled, for both `this.index` and the literal "index". References through `this.index` will break the build, which is helpful. The string lookups will only fail at runtime.

A test should fill the grid with a known UID, trigger the Process click on that row, and check that the handler acts on exactly that UID. It should also check that the column is still hidden and read-only, and that looking it up by its new name succeeds while the old name no longer resolves.